The open file-or-folder dialog keeps its selection mode as a bare integer and compares it against 0, 1 and 2 all through the file. The meaning of each number lives only in a comment, while the public SelectionMode property converts to and from the swFileAndFolderDialogMode enum on every access. This is fragile: if anyone reads the numbers wrong, or the enum's values ever move, the dialog quietly lists or returns the wrong items. The mode should be held and checked in terms of the enum itself. The dialog must behave exactly as it does today in every mode.

Right now mSelectionMode is an int that starts at 2. The comment above it says 0 admits files only, 1 directories only, and 2 both. The SelectionMode property casts it to swFileAndFolderDialogMode on get and back to int on set. The value is read in several places. When the selected-items text is built, file items are appended only in modes 2 or 0, and directory items only in modes 2 or 1. The result-gathering code applies the same split before its File.Exists and Directory.Exists checks. In mode 1 with nothing selected, mCurrentDirectory is added to the result. The directory listing always reads subdirectories, but it calls GetFiles with mCurrentFilter only in modes 2 or 0.

The problem is not a failure I can point to. Every one of those checks depends on the integers lining up with the enum members the property casts to, and nothing in the code enforces that. Only the comment does. A reader has to translate each literal in their head. If the enum's declaration ever changes, the casts keep compiling while the meaning shifts underneath them.

I'm going to make the field itself a swFileAndFolderDialogMode, initialised to FilesAndFolders. Each literal becomes the matching member: 2 becomes FilesAndFolders, 0 becomes Files, 1 becomes Folders. The property then hands the field through with no casts. I could instead add named int constants, or keep the int and cast at each comparison. Both options keep two representations of the same thing alive. The property already speaks the enum, so storing the enum removes the conversion entirely. The field's comment gets shorter, the listing comment stops saying "modes 0 and 2", and the empty-selection comment already reads in terms of folder-only mode.

Before doing this, I need to look at the enum's declaration and confirm that Files, Folders and FilesAndFolders really have the values 0, 1 and 2 that the comment describes. That is the only way replacing the literals keeps behaviour identical. If they differ, the old comment disagrees with the old casts, and I'd have to work out which one callers actually depend on before going further. The default must stay FilesAndFolders, matching the old initial value of 2.

On edge cases: C# lets a caller assign an undefined value to an enum, just as the old cast let any int through. An out-of-range mode still matches none of the checks, so it lists no files and returns nothing. The behaviour there is unchanged, not improved. I should also search the rest of the project for anything else that reads or writes mSelectionMode as an int, or relies on the int round trip. Any such use other than a comparison or assignment with the literal 0 would stop compiling, which is at least easy to spot.

A test should set each of the three modes through SelectionMode and check three things. First, files appear in the listing only for Files and FilesAndFolders. Second, the selection text and the returned paths include files or folders according to the mode. Third, Folders with an empty selection returns the current directory. It should also confirm that a freshly constructed dialog reports FilesAndFolders, and that reading the property back returns exactly the value that was set.